Several identifiers in the QtsHttp file-station request code are named after the wrong thing. One key constant called "total size" actually holds a file count. One called "MIME type" actually maps to "FileTime". Some locals are named "firmware version" or "folder name" but hold a chunk upload ID or a file name. These names mislead readers. They should describe what they hold, and the wire values must stay the same.

In RequestCTX, KEYWORD_FILE_PART_EXTRACT_TOTAL_SIZE maps to "partTotalFileNum", which is a count of files, not a size. KEYWORD_UPLOAD_MIME_TYPE maps to "FileTime". The upload callers pass strMT through it, and that is probably a modification time, not a MIME type. So I rename the two constants to KEYWORD_FILE_PART_EXTRACT_TOTAL_COUNT and KEYWORD_UPLOAD_FILE_TIME. The string values stay exactly as they are, so the parameters sent to the server do not change. Changing the strings to match the old names would break the protocol, so only the identifiers move.

Every reference has to follow. That covers the two extract paths that add the count to RequestParam1 and the two upload paths that add strMT. In the same files I fix sRespFirmwareVersion, which holds ResponseChunkUploadID(), and strDownloadFolderName, which is the part after the last "/" and therefore a file name. The "downloadfilename" key stays unchanged. The callers' partTotalFileSize argument also reads as a size, and it still needs a look. There is no behaviour change to test. A passing build would show that all references were updated. A request-building test could confirm that "partTotalFileNum" and "FileTime" still appear.